The shop-floor document screens misbehave when the application runs on Mono. After starting a new header or item line, the ID, dates and other defaults end up in the previously selected row instead of the new one. Quantities, notes and other values typed into bound text boxes are often missing from the row that gets saved. Leaving a screen and unbinding its data can fail when the selection is not on the first row. These screens should behave on Mono exactly as they do on .NET.

Every screen follows the same pattern. It calls bindingSource1.AddNew and then writes ID, FEJ_ID and similar fields through bindingSource1.Current. On commit it calls EndEdit and then Update. On close it clears each control's DataBindings and sets DataMember to empty. On .NET, AddNew moves Current to the new row and EndEdit pulls pending text-box values into the row. On Mono neither happens: Current stays on the old row, the typed values are lost, and resetting DataMember fails when Position is past the first row.

I'd rather not restructure how rows are created, so I keep the pattern and adjust around Mono's behaviour. After each AddNew, I set Position to Count - 1 so Current points at the appended row. Before each EndEdit, I call WriteValue on the first DataBinding of each control whose edit must reach the row. In this file that is only Mennyiseg, because the quantity is read right after the commit. Before clearing DataMember, I set Position to 0. This has to go into every screen with the same pattern, not just this one.

Here the modification check also has to compare against Parameter.modositas_kerdes.kerdez, and the EB.Property.PropertyList using is probably unneeded now; that needs a compile check. Tests should pin three things on Mono. A new line receives its ID and FEJ_ID in the new row while the existing row stays unchanged. A typed quantity reaches MENNYISEG. Closing the screen with a later row selected unbinds without error.